When the member-to-behavior-type table hits a duplicate member, the half-built table stays cached, so later calls quietly use an incomplete table instead of failing again. Separately, the path-loading routine leaves its XML reader open. Both should be cleaned up, so retries behave consistently and file handles are released.

The GameObjectMemberToBehaviorType table is built lazily and only when the field is null. The build creates the Hashtable first and then fills it. If it finds a duplicate member, it writes a message and returns false, but the field already points at the partial table. On the next call the null check fails, the build is skipped, and the caller gets a table with missing entries and no error. The comment even documents this. The simplest fix is to set the field back to null just before that early return and to correct the comment. I considered building into a local and assigning it only on success. That would be cleaner, but resetting the field keeps the change small. A test should check that a duplicate fails on every call, not only the first.

In the XML path loader, xml_reader is never closed. The catch block returns false, and it probably leaks the file handle on the success path too. Adding a finally that calls xml_reader.Close() covers every exit from that try. I still need to confirm that xml_reader is always assigned before the try, so the finally cannot hit a null reference.